The polar chart rendering code no longer builds against the rest of the charting library. Other parts of the library now use clearer names for the polar legend layout result and its legend-drawing routine, and for the "no highlight" value of the `Highlight` setting. Some calls here also pass arguments by parameter names that have since changed. This file needs to match the current names so the project compiles again. Polar drawing, legend clipping, axis highlight colours and the warning on a failed draw must behave exactly as they do now.

The polar drawing path calls `m_viewPolar.rbmip(rbjaj, rbjbe)` and stores the result in a local of type `tawds`. After margins, clipping, the margin border and `rbjsr()`, it passes that value to `rbjss` to draw the polar legend. Those two names, the layout type and the legend method, are what the rest of the library now calls by descriptive names. The layout type becomes `LegendBoxPolarLayout` and the legend routine becomes `RenderLegendBoxPolar`. Until this file uses the same names it will not build. It is a rename only. The order stays the same: layout before margins, legend after the border and before the data cursor.

Three calls here depend on parameter names rather than positions. The legend text passes call `GetLegendContentRectangle(legendBox, avwyv: false)`, and the catch block calls `OnChartMessage(..., bIsException: false, ex)`. A named argument binds to the declared parameter name, so any rename of that parameter breaks the call even when its type and position are unchanged. I could update the names to whatever the declarations now say. Passing the values positionally is simpler, though, and it stops these calls from breaking again on the next rename. Other updated call sites already pass `false, null` positionally to `OnChartMessage`, so this matches them. The values and argument order stay the same, so the content rectangle is still requested with `false`. The failed-draw warning still goes out as `MessageSeverity.Warning` with `MessageType.DrawingOfImageFailed`, with the flag false and the exception attached.

The axis highlight check compares `axis.m_mouseHighlight` against `Highlight.Off`. The enum's off state is now referred to as `Highlight.None`, so the comparison has to use that. The meaning must not drift. The White-versus-Black branch should still be entered only when user interaction is on and highlighting is not disabled. Inside it, the drag and hover conditions are unchanged. I should still check whether the enum kept any other member that code elsewhere compared against as "off", so that nothing now treats a real highlight mode as disabled.

There are edge cases to keep. The legend clip guard still skips drawing when the clip rectangle has zero width or zero height, and the gathered texts are dropped in that case. The data cursor is still drawn last, only when the renderer is valid, the cursor exists and is visible, and `rbjdj` holds. The code after the catch block still runs whether or not drawing failed, so anti-aliasing is reset for the next pass. Renaming leaves all of this untouched.

Other files are being brought in line the same way, with more descriptive method names, `m_Parent` instead of `m_viewOwner`, and `ViewAspectRatio.Off`. The declarations of the renamed type, method and enum member probably live elsewhere, and I need to confirm they exist under the new names. Any other callers of the old names in files I have not updated still need a look.

For tests, the main check is that the project compiles. Beyond that, a polar chart render should still draw the legend with its texts clipped to the content rectangle, and nothing should be drawn when that rectangle is empty. An axis with interaction on and highlighting enabled should get White on drag or on hover while scrolling is allowed, and Black otherwise. With highlighting set to `None`, it should always get Black. A forced exception during drawing should still raise exactly one Warning message of type `DrawingOfImageFailed` with the exception attached.